The scene tests carry a small private wrapper that only forwards to ColourManager.GetColour, and it makes the assertions harder to read at a glance. I want that indirection gone so each assertion states plainly which colour it expects, as part of a wider tidy-up of the test helpers.

SceneTests defines a static Highlight method that takes a ColourManager.Colour and returns ColourManager.GetColour(colour) unchanged. It adds nothing: no default, no conversion, no caching. Where it is used, in the arrow-key test that checks the selected index is 2 and that buttonPlay is green, it hides the real source of the expected value behind a name that suggests more is going on. I will delete the wrapper and call ColourManager.GetColour(ColourManager.Colour.green) inline in that assertion. The line gets longer, but a reader can see directly that the expected colour comes from the colour manager.

The Selected helper stays, because it holds real logic: it finds the first button whose colour is not white. Before removing Highlight I still need to search the rest of the class for other callers so the file keeps compiling. The tests should keep checking the same things as before, which are the selected index after the key presses and the exact green on the play button. The highscore tests are being tidied in the same spirit, with a simpler way of reading the child rows.